The main-window test only checks the disconnected state, where just the Connections tab shows. Nothing confirms which tabs appear after a connection, or that Run Test, Graph and Report stay hidden without the jitter tolerance licence. Its summary also mentions a File menu that the test never checks. Both gaps should be covered.

Today `CreateOpensMainWindowWithTabs` builds FormMain and asserts that `tabControl1` holds only `tabPageConnections`. It also checks that `ShellPlugIn.Sequence` sits in `tabPageSequence` and that the ElleVan SCPI pack loads, then shows the window. The summary mentions a File menu, but nothing asserts on one, so I'll drop that from the comment and note the licence condition instead. The connected path is never exercised, so a regression that shows licensed tabs, or hides Signal Setup or Sequence, would go unnoticed.

I'll drive the connection through `Conts.GetCont("Measure").UpdateConnect(true)` rather than poking the tab control, so the real handler that adds pages runs. I'll assert the exact ordered array of Connections, Signal Setup and Sequence, not `Contains`, because that pins both the order and the absence of Run Test, Graph and Report. Afterwards I'll call `UpdateConnect(false)` before `Show()`. `Conts` is probably shared state, and leaving it connected could leak into the rest of this test or into other tests.